A failed analytics upload, such as a server answering 500, currently crashes the host application and stops later hits from being sent. Failures should be logged and dropped, with later hits still delivered. The user agent string should also carry just the library name.

Today webClient_UploadDataCompleted rethrows e.Error whenever an upload fails. That handler runs on the upload's thread, so the exception is unhandled there and ends the process. It also returns before SendPayload runs, so whatever is queued behind the failed hit is never sent. Telemetry must never take down the host, so I will trace the error with Trace.TraceError and fall through to SendPayload. I will not retry: a retry loop against a failing endpoint could spin. Dropping the hit probably matches how UploadData treats an upload that fails to start, though I should confirm that. I will also drop the stale exception doc tag and add a short comment saying why the handler does not throw.

Separately, the user agent builder passes currentAssembly.GetName() into string.Format. That formats the whole AssemblyName, including version, culture and token, where only the name belongs. Using .Name fixes it. For a test, the fake collector should answer the first POST with 500. The test then checks that the failed page hit still reached the collector and that a second hit posted afterwards arrives too.